When someone enters a new database connection in the connection dialog and presses OK, the entered values go into the live connection, and the chosen settings storage goes into the settings, before the connection is opened and the user's rights are checked. If the open or the rights check fails, an error is shown, but the entered values stay in use. Because OK is a closing button, the dialog also closes. A refused change should leave the connection and storage as they were and keep the dialog open for correction.

In B_OK_Click the new Lang, DB_Host, DB_DBName and the other values are written into m_DBCP before the open and the rights check. They have to be, because both checks run on m_DBCP. The comment there admits that a throw leaves those values in m_DBCP and m_Settings and only skips SaveDb. The catch just calls LShowException. B_OK also has DialogResult.OK, so the form closes after any click, including one that failed.

I will take a DeepCopy of m_DBCP and note the current SettingsStorage before the try. In the catch I copy every field of DB_CP from the copy back into m_DBCP. I don't assign the copy to m_DBCP, because the caller probably holds the same object (the test reads settings.DBCP) and would keep the bad values. Copying through typeof(DB_CP).GetFields() only covers public fields, so I should check that DB_CP keeps all its state there. m_Settings can be null, so the saved storage falls back to Global and is restored only when m_Settings exists. The place that fills the radio buttons from m_Settings.SettingsStorage gets the same null guard. The comment above the assignments should describe the rollback.

To keep the dialog open I change B_OK's DialogResult to None. I still need to confirm that the success path sets the form's DialogResult itself, otherwise OK would never close the dialog. For the test, the refused case with "127.0.0.1,1" should still produce exactly one message and no saved file. It should also show that settings.DBCP.DB_Host is still Db.DB_Host afterwards.